The pension uplift form, which filters employees requiring an uplift by pension fund, no longer builds. The grid, combo box, list box and text box helpers it uses now sit directly in the NORMEVEX namespace, but the form still points at their old locations. Two behaviour faults also need fixing. The employee "contribution to" box accepts any keystroke and skips its leave and validation handling, unlike its sibling boxes. The warning about whole or exact-half employee contributions appears under the wrong pension calculation operation. The form should build, validate all four contribution boxes alike, and warn only when relevant.

The form refers to its UI helpers by fully qualified names that no longer resolve. The grid helper is declared as GalneRen.PL.DataGridView.clsDataGridView, both as the mobjDataGridView field and at the two places where it is re-created in PopulateDGV. The combo box, list box and text box helpers are created as NORMEVEX.Data.clsComboBox, NORMEVEX.Data.clsListBox and NORMEVEX.Data.clsTextBox in PopulateDGV, PopulatePensionFundCbo and the four contribution KeyPress handlers. These helpers now live directly under NORMEVEX, so every one of those names has to become NORMEVEX.clsDataGridView, NORMEVEX.clsComboBox and so on. I am keeping the fully qualified style rather than adding using directives. That matches how the file is already written, and it avoids clashes with similarly named types elsewhere. The other files being tidied in the same pass also lean on explicit names and aliases.

One detail matters. The paged constructor of the grid helper still takes GalneRen.PL.DataGridView.Enums.DataGridViewType.AEUpliftPensionsByPensionFund. I am leaving that enum reference alone and changing only the class name. I still need to confirm that the relocated clsDataGridView keeps the constructor taking that enum, the grid control, the paging panel and a page number. I also need to confirm that it keeps the parameterless constructor and the dgvControl property that the second population path uses.

The second problem is in the designer wiring. txtEEPensionContributionTo has its text, alignment and tab index set, but no event handlers attached. As a result, txtEEPensionContributionTo_KeyPress never runs, even though it exists and calls RestrictTextToTwoDecimalPlaceOnKeyPress, so the box accepts arbitrary characters. I will attach KeyPress, Leave and Validated in InitializeComponent. For Leave and Validated, I need to check that txtEEPensionContributionTo_Leave and txtEEPensionContributionTo_Validated are defined with matching signatures, or the form will not compile. I should also check how the other three contribution boxes are wired, so that all four end up consistent.

The third problem is the warning condition. The code checks whether _lngenmPensionCalculationOperation equals PensionCalculationOperation.NetPensions before testing the employee contribution with clsMath.IsWholeNumber or IsExactHalfNumber. The warning belongs to the basic rate tax relief operation instead, so the comparison should use BasicRateTaxRelief. That is probably because under that method the entered employee figure is adjusted, and a round or half figure suggests the user typed the wrong basis. I am only changing the enum member in the condition. The whole-number and half-number checks and whatever follows them stay as they are.

For edge cases, an empty or partially typed value in the "to" box now goes through the same Leave and Validated path as the other boxes. I need to check that those handlers cope with blank text without throwing. Values such as 3.00 and 2.50 count as whole and exact-half respectively. Under BasicRateTaxRelief they should now raise the warning, and under NetPensions they should no longer raise it.

Tests should pin down four things. The form builds against the relocated helper classes. Typing a letter or a third decimal digit into the employee "to" contribution box is rejected. Leaving that box runs the same handling as the "from" box. The whole and half contribution warning appears for BasicRateTaxRelief and not for NetPensions, with a non-round value such as 3.25 producing no warning under either operation.